The decimal-places entry boxes on the remote and display forms, such as textBox55, textBox61, textBox62 and the TbShowPlacesRemote/TbSetPlacesRemote boxes, only reject values above 2. A negative number passes the check. It is then packed into the combined decimal-places register and written to the device, which is not a valid setting. These boxes should accept only values from 0 to 2 and reject everything else the same way an entry above 2 is rejected today. The same rule should apply everywhere these boxes are handled, on both the Enter-key path and the leave path.

Each handler converts the box text with Convert.ToDouble and tests only that it is at most 2. If the test passes, it takes the lock with Monitor.Enter, rounds the value with Convert.ToInt64, casts it to short and packs it with its partner box into one register value. Text that does not parse throws and lands in the catch block. A value like -1 or -150 satisfies the only test, so it is packed and sent. The comments in several places say this openly: only the upper bound is tested. The cause is simply that no lower bound exists.

I want every one of these conditions to require 0 ≤ x ≤ 2. One handler already shows the form: the textBox38 check is written as (x <= upper) ^ (x <= lower), an exclusive-or of two comparisons. I will use the same idiom, x <= 2 ^ x < 0, so the checks read alike across the forms. In C#, relational operators bind tighter than ^, so this means (x <= 2) XOR (x < 0). For a negative value both sides are true and the result is false. For a value from 0 to 2 only the first side is true, so it passes. Above 2 both sides are false. Writing it with && and >= 0 would be just as correct. I am keeping to the pattern the code already uses and only adding the missing half. I will also update the nearby comments so they say 0 to 2 and no longer describe the old upper-bound-only check.

Some edge cases need thought. Zero must pass, so the lower comparison is strict (< 0), and 2.0 still passes as before. Because of the rounding, 1.6 is sent as 2. A small negative such as -0.4 would round to 0 but is now rejected, which I think is right for an entry that is out of range. Parsed "-0" compares equal to zero and passes, which is harmless. A "NaN" string makes both comparisons false, so it is rejected, as it was before. Non-numeric text still throws into the catch block.

The same condition appears in several files: the Enter-key and leave handlers for textBox21, 22, 52, 55, 61 and 62, textBox40, and the remote 2, 3 and 4 show/set boxes. All of them need the same edit so no path is left with only the upper bound. The textBox38 handler currently uses the -200 to 199.99 range, and I am tightening it to 0 to 2 as well. Its message strings need to change to "Only number (0 -> 2)". The rejection messages in the other handlers should also be checked so they match the new range.

Some handlers check only the box being left or edited but pack both boxes. For example, the textBox61 handlers read textBox62 for the other byte, and the SetPlaces handlers read the ShowPlaces box. This change does not alter which box is validated. That is a separate question that still needs a look.

A test should drive each handler with -1, -0.4, 0, 2, 2.5 and a non-numeric string. The negative values and 2.5 should show the rejection message and write nothing to the register. 0 and 2 should be written. The non-numeric string should reach the catch path. It should also pin down that 1.6 is packed as 2, so the rounding behaviour stays visible.